The note list parses a note's RTF into plain text twice: once for the preview line and once for search. The two copies already disagree, since the preview trims surrounding whitespace and the search text does not, and any future fix to one would likely be missed in the other. I want a single conversion that both the preview and the search use, so they always see the same text. The preview should keep its current 120-character cap with "..." appended.

Today `ExtractPlainText` and `RtfToSearchText` each build a `FlowDocument`, load the RTF bytes into a `TextRange` with `DataFormats.Rtf`, and fall back to the same regex strip when loading throws. `ExtractPlainText` then trims the text on the success path and cuts it to 120 characters plus "..." on both paths. `RtfToSearchText` returns `range.Text` untrimmed. The parsing and the fallback are identical code, and the only real differences are the trim and the cap.

I'll make `RtfToSearchText` the one conversion and have `ExtractPlainText` call it and then apply only the cap. For the preview to stay unchanged on a good parse, the shared method has to return `range.Text.Trim()`. That means search text now loses leading and trailing whitespace, including the trailing newline a `TextRange` usually has. This should not matter for substring search, but whoever calls it for search still needs a look to confirm nothing relies on that whitespace. I could instead keep the trim inside the preview only, but trimming once in the shared method keeps the two consumers identical, which is the goal. The fallback stays the regex replace without a trim, exactly as both copies have it now, so the preview fallback output does not change. I'll move the comment explaining the fallback's roughness onto the shared method and add a summary line saying it serves both preview and search.

Tests should pin down several cases. Null or empty input gives an empty string. Text of 120 characters or fewer comes back as is. Longer text is cut to 120 characters plus "...", so 200 characters become 123. The search text equals the trimmed parsed text. Malformed RTF still goes through the regex fallback in both places.